Some deployment type and product line values that occur in practice, such as a SaaS community deployment and product lines like U8 Cloud, I6, iGSP and iufo, have no matching member in the context enums. Code that maps these values by name fails or falls back. Both enums should cover them.

The namespace Ufida.T.EAP.DataStruct.Context has two nested enums, DeploymentType and ProductLine. Their members read like a record of string values seen in configuration, since some names differ only in case (Saas and SaaS, PRIVATE and Private). A value with no member probably fails at parse time or gets treated as unknown, and that is the gap to close. The fix is to append the missing names: SaasCommunity to DeploymentType, and I6, Online, OverseaCloud, TK, U811, Ufida_U8CLOUD_V2_0, Ufida_U8CLOUD_V3_0, YSNCSP, Yifen, iGSP and iufo to ProductLine.

I append them at the end because neither enum sets explicit values. Inserting in the middle would shift the implicit integers of existing members, which matters if anything persists or compares them numerically. That still needs a look. Name lookups are probably case-sensitive, so lowercase forms like iGSP and iufo keep their exact spelling. The dotted versions become underscores, so whatever maps raw strings may need to translate "." to "_". Tests should check that each new name parses and that existing members keep their numeric values.